In the installation noted final report, the block that spells out debt and bond amounts in words names its two currency lookups (currency Id 1 and Id 2) in a way that does not match how the rest of the team refers to those currencies. Maintainers find the names misleading. The locals should be renamed to the ISO-style codes now in use, with no change to the report's output: each amount must still be spelled with the same currency name as before.

Right now the report task loads the report rows and takes two entries from ShareAPI.Instance.Currencies: Id 2 as dollarCurrency and Id 1 as rielCurrency. It then calls ReadDigit on DebtRIEL, DebtUSD, BondRIEL and BondUSD from source[0], appends "គត់", and falls back to an empty name when a currency is missing. The nearby comment says Id 1 is used for the riel figures and Id 2 for the dollar figures, and the code agrees with it.

I only want a rename. Id 2 becomes khrCurrency and Id 1 becomes usdCurrency. Each ReadDigit call keeps the same currency Id it uses now: the riel amounts still read with the Id 1 entry and the dollar amounts still read with the Id 2 entry. The null fallback, the "គត់" suffix and the unguarded source[0] access all stay as they are, so the output should match what the report prints today.

This rename leaves an awkward result: DebtRIEL and BondRIEL are now read with a variable called usdCurrency, and the comment still describes Id 1 as riel. Either the new names or the comment is wrong about what Id 1 and Id 2 are. I need to check the currency data before finishing. If the comment is right, the new names read backwards and I should reconsider them. If the names are right, the riel and dollar amounts are being spelled with the wrong currency name, and that needs its own follow-up. A test only needs to show that, for given currency Ids 1 and 2, the four spelled-out strings are the same before and after the rename.